Reading an OrgDb property through the data server and handing it to the exporters does not work. The user exporter expects the shared data-model property type with the OrgDb property's name and value, but gets something else. Properties read from a database file should reach the exporters in the form they read.

Today AsDataProperty asks the lifetime scope to resolve IDataProperty and passes three typed parameters: an empty Guid, the property's name and its value. The doc comment I am writing says the registered IDataProperty is the program's entity type, which has no constructor taking a name and a value. So what comes back is not the DataProperty from braraVio.Data.Shared that the exporters cast to. Probably the cast in UserExporter then fails, or the name and value are lost.

Registering a different IDataProperty in the container would change what the rest of the program resolves, which is too broad a fix. Instead I construct DataProperty directly with Guid.Empty, the name and the value. The scope parameter stays in the signature so callers do not change. The test opens properties.odb, reads "Filialen" through GetProperty, casts it to DataProperty and checks that the name and the value 3 are both kept.